Almost every pitstop test begins the same way: start a level, then run the engine loop for 2 seconds so the level's first task appears. That bare `2` shows up in many tests and never says what it is waiting for. If the delay before the first task changes, every one of those tests has to be found and edited. I want that opening step to have a clear name and to be written down once, with a note on why it waits. The test assertions themselves should stay exactly as they are.

Right now each task test calls Start(level), which returns the Scene, and then calls EngineLoop.Run(2) before interacting with anything. The levels differ: 1 for fuel and the GoRace win, 3 for jack, drill and nut timing, 4 for the wiper, 6 for the blower/radiator and the GoRace loss. The 2-second wait is always the same. Nothing in the tests explains that the first task becomes visible only after those 2 seconds. A reader has to work that out from assertions such as Camera.CurrentTarget being 1, 8 or 9 right after the wait.

I'll add a small static helper next to Start that takes the level, calls Start, runs the loop for 2 seconds and returns the scene. A one-line comment will say the first task comes up 2 s after the start. Then FuelReleasedInWindowCompletesPerfect, FuelReleasedBelowWindowStaysOpenAndDrains, OverFilledFuelAddsTimerPenaltyToLevelTime, JackAndDrillCompleteTiresForFourWheels, JackCountsOnlyFullStrokes, DrillAtWrongEndStartsNoNut, NutTimingEarlyPerfectLate, WiperCleansEachPanelPartThenCompletes, BlowerShownThenCleansRadiator and the two GoRace tests each open with that one call instead of the two-line pair.

The code suggests an obvious alternative: put the Run(2) inside Start itself. I won't do that. Start is the primitive "load this level" step, and other tests probably need the scene as it is before the first task appears, for example to check what is hidden at time zero. Folding the wait into Start would quietly change those tests. A second, separately named helper keeps both entry points and makes the intent readable where it is used.

The timing has to stay exactly the same. Tests that wait further after the helper still depend on the clock starting where it did before. WiperCleansEachPanelPartThenCompletes runs 4 more seconds before expecting ViperButton to be active. BlowerShownThenCleansRadiator runs 4.9 seconds and expects RadiatorButton to still be inactive. The helper must run exactly 2 seconds, neither more nor less, or those boundary checks shift. Returning the same Scene object that Start produced matters too, because the tests read Camera, TaskManager, Fuel and the other parts straight off it.

Alongside this, the shared Slide helper elsewhere is being tightened. Today it sets slider.value whenever the slider's game object is active in the hierarchy, and then calls Press with the handler in either case. So a slider can have its value changed even when Press declines to fire. The reworked version passes Press a single action that sets the value and then calls the handler. That way the value only moves when the press is actually accepted. I'll still need to check which conditions Press applies, since the jack and drill helpers in these tests probably go through Slide, and JackCountsOnlyFullStrokes and DrillAtWrongEndStartsNoNut depend on slider values.

This refactor adds no new behaviour for the test suite to cover. What has to stay pinned is that every rewritten test asserts exactly what it did before and still passes. That includes the camera target right after the first task appears, the fuel status and "OVER FILLED" text, the wheel sequence for four wheels, the jack stroke counts, and the GoRace verdict strings "won" and "Fuel not done". If any of them fails after the switch, either the helper's wait or the Slide rework changed timing or input handling, and I'll look into that before going further.